When a 512-bit GOST R 34.10-2012 signing key is generated, its public key parameters name a digest other than the culture's 512-bit hash. The key-exchange branch and HashOID already use that hash. The encoded SubjectPublicKeyInfo should name the same 512-bit hash so signing keys are described consistently.

In the signing branch the key parameters are built from a curve OID, "1.2.643.7.1.2.1.2.1", and a digest OID, "1.2.643.7.1.1.2.2". The comment next to it says the signing and key-exchange branches deliberately pick different digests. The key-exchange branch and HashOID, though, use the 512-bit identifier "1.2.643.7.1.1.2.3". So a 512-bit signing key ends up advertising the wrong hash in its encoding. The right fix is to use "1.2.643.7.1.1.2.3" in the signing branch as well, and to rewrite the comment so it no longer tells editors to keep the two branches apart. cipherID stays unused, because PublicKeyParameters still receives null in its place. Only the digest changes.

The test should pin the behaviour down end to end. It generates a signing key for CultureGost2012_512 with key OID "1.2.643.7.1.1.1.2" and digitalSignature usage, encodes it through PKI.EncodePublicKey, and checks that DigestParamSet equals the culture's HashParameters algorithm.